The treatment overview carries each patient's date of birth, but nothing needs it. It widens the query and adds a personal detail that has no use there. The overview should list treatments without loading or holding the patient's date of birth, and keep working as before.

Today TreatmentDescription takes a nullable patientDayOfBirth between patientLastName and technicianId and stores it in PatientDayOfBirth. The treatment view builds these objects from a projection query that selects t.Patient.DateOfBirth in that same position. I want the date of birth gone from this summary object entirely. Simply not filling it in would leave a misleading null field, and a constructor argument nobody needs.

The constructor is fed by position from the select-new query string, so the parameter list and the query's column list have to change together. If they don't, the query fails when it runs, probably not at compile time. I take out the parameter and its assignment here and the t.Patient.DateOfBirth column in the view query. The property itself probably needs to go too, and any other callers or bindings that read PatientDayOfBirth still need a look. A test should check that the treatment list query still maps its columns onto the constructor and returns rows with the right technician and notes.